In FormulaCell, the private field that stores the cell's calc expression has a one-letter name, `_f`. It sits next to descriptive fields like `_link`, `_ranges` and `_sheet`, so it is hard to read and to search for. It should get a clear name that matches the public `Expression` property. Behavior must not change.

FormulaCell keeps its CalcEngine.Expression in `_f`. The `Expression` property returns it. The property's setter assigns it, calls `Sheet.Model.GetFormulaContext` on it, and derives `_isRelativeReference` from the RelativeReference and SemiRelativeReference bits. GetRangeElements returns null early when the field is null. The name says nothing, and a search for `_f` also catches unrelated identifiers, so I want to name the field `_expression` after the property it backs.

The alternative would be turning `Expression` into an auto-property. I won't, because the setter has side effects that need an explicit backing field: it recomputes the relative-reference flag and, per its comment, drops cached ranges. The field is private, so the rename stays inside the class. I still need to check that every reference in FormulaCell is updated, including any beyond the getter, setter and null check in GetRangeElements, and look for reflection or string-based access to "_f", which would break silently. No test needs to change. Existing tests of the Expression setter and GetRangeElements should pass unchanged, and a clean compile shows no reference was missed.